The RFIDCalibration code has a NoInlining attribute on nearly every method, constructor and property accessor, including trivial ones like the Settings constructor and the Default getter. It clutters the source, blocks normal JIT inlining, and serves no stated purpose. Remove it across the project.

Right now the Settings class, like Resources, ZMNetClass, CommonClass and the partial RFIDCalibrationForm files, marks its constructor, static constructor and the Default getter with MethodImpl(MethodImplOptions.NoInlining). Nothing in these methods needs a stable stack frame. Default just returns defaultInstance, and the static constructor only builds the synchronized instance. The attribute only stops the JIT from inlining cheap accessors, and it leaves a using System.Runtime.CompilerServices in many files that exists for it alone. I will remove the attribute everywhere rather than keep it on a chosen few, because no method documents a reason for it. Where the attribute was written fully qualified, no using is involved.

After removing the attribute, I drop the CompilerServices using wherever nothing else in the file needs it. Other attributes stay as they are, such as GeneratedCode, DebuggerNonUserCode and EditorBrowsable on Resources, and so does the System.Resources using next to it. I still need to grep the files not covered here for leftover MethodImpl uses and for any other CompilerServices types before I delete a using. Behaviour should not change. A build plus a quick check that Settings.Default returns the same synchronized instance is enough.